Several fixed capacities in the curve-fitting add-in appear as bare numbers: five range-text items per data set, ten data sets, eight fit parameters, nine integral equations, and 1000 data points. The same limit is retyped in the allocations, in the loops that shift or clear a data set, and in the scratch array used when residuals are computed. Nothing ties these copies together, so raising one limit means finding every literal, and a missed one gives silent truncation or an index error. Each limit should be defined once and used wherever that capacity applies, with behaviour unchanged at the current sizes.

Right now `Intialize_Values` allocates the saved range-text arrays as `[5, 10]` and `RgText_Each_Saved` as `[5, 10, maxYSample]`. The per-set totals and equation arrays are sized 10. `IntegralEq` and `Done_IntegralEq` are sized `[10, 9]`, and `Wt`, `Xval` and `Yval` carry 1000 as their point dimension. The same routine sets the first 8 entries of each sample's column in `P` to 1. The code that moves data set `j + 1` down into `j` loops `i` from 0 to 5 over the range-text slots. So does the code that clears set `j1`. The residual routine builds `Ycal` as `[totDataSets, 1000, totSamples]`. A comment in the shifting code already says the five slots must match the first dimension chosen in `Intialize_Values`. That dependency is stated in prose and nowhere else.

The problem is drift. Each of these loops and allocations encodes the same capacity, and the compiler can't see the link. If someone grows the data-set count in the allocations but not in a loop, or changes the point limit in `Xval` but not in `Ycal`, the code still builds. It then either ignores slots or indexes past the end. Similar literals sit in other files too. There is the 8×8 clear of `ATA`, the `[totDataSets, 9]` integral work arrays, and the `Val_XDrng`/`SampleNam` arrays sized 10. So one definition per capacity should serve the whole add-in.

I'll use named constants throughout. `ctotItems` covers the range-text items, `maxGlobalSet` the data sets, `maxParameter` the parameter count, `maxIntegralEq` the integral equations, and `maxDataPnts` the points. I considered sizing loops from the array itself with `GetLength`. That would fix the loops but not the allocations, and it spreads a different idiom across files that share these limits. Constants keep the allocation and the loop bound visibly the same name, which is what the existing comment is really asking for.

The main edge case is keeping behaviour identical. Each constant must equal the literal it replaces: 5, 10, 8, 9 and 1000. Otherwise arrays change size and saved state or index math shifts. I need to be careful not to merge limits that only happen to share a value. The 10 in `IntegralRel`'s second dimension, in another file, is a different quantity from the data-set count, so it stays as it is. Likewise the 8 bounding example points isn't the parameter limit. In the shift loop, `j + 1` still has to stay below `maxGlobalSet`. The outer bound of that loop needs a look to confirm it doesn't rely on the old literal.

Other files get the same treatment. That covers `DataPnts_Example` and friends sized by the count of tutorial plus example sheets, the series-style wrap at 8 using the option control's symbol count, and the `ATA` clear using `maxParameter`. The comments that still say "first 8 parameters" and "Five range-text slots" stay accurate as long as the values match. They should probably point at the constants eventually.

A test should pin down the unchanged sizes after `Intialize_Values`. `RgText_Saved`, `bRgText_Saved` and `RgText_Each_Saved` should have first dimension 5 and second dimension 10. `IntegralEq` should be 10×9, and `Xval`, `Wt` and `Yval` should have 1000 points. Every entry of `P` across its first `maxParameter` rows should be 1. Shifting a data set should carry over all range-text slots, including the last one. Clearing a set should blank every slot. The residual calculation should still accept a data set filled up to the point limit without an index error.